The constant that holds the path to the Shift (uppercase) keyboard template is named as if it belonged to the Alpha layout, even though lowercase Alpha has its own template. This confuses anyone reading the keyboard setup code and makes it easy to load or save the wrong layout. Rename it so it clearly refers to the uppercase template. Runtime behaviour and file paths must stay exactly the same.

Right now `AlphaKeyboardTemplate` resolves to `KeyboardPath + "\\UPPER_CASE.KB"`. Its doc comment even has to explain that it is the Shift template and that lowercase Alpha uses `LowerCaseKeyboardTemplate`. The Shift branch of the setup code checks `File.Exists` on it, loads it if it exists, and otherwise builds the layout from `shift_keys` and calls `SaveToFile` with it. The name does not match the file it points to or the mode that uses it. It also sits beside `LowerCaseKeyboardTemplate` and `SymbolKeyboardTemplate`, which are named after their contents. I could just make the comment clearer, but the name would still mislead at every call site.

So I'm renaming it to `UpperCaseKeyboardTemplate`, which pairs with `LowerCaseKeyboardTemplate`. The string value stays the same, so existing UPPER_CASE.KB files on disk are still found, and no saved template is orphaned. I'll update every use in the Shift branch: the exists check, the load, the save, and the inline comment that names the constant. The constant is private, so nothing outside this class can reference it. Still, I should search the rest of the project for the old name. No new behaviour needs testing. Compiling is enough, plus possibly a check that Shift mode still loads and writes UPPER_CASE.KB under `KeyboardPath`.